SetInforNo in the LCD display page is hard to read because of its variable names. The local helper takes colour channels named r, h and l, though they hold red, green and blue. The outer method reuses single letters: s for the entry name, i for the device and l for the sensor. So l means blue in one place and the sensor in another, and i is both an entry number and a device id. Please rename these so each says what it holds. The method must behave exactly as it does now.

SetInforNo has a local function SetUiInfor(int i, string s, byte r, byte h, byte l). It writes r, h and l into the R, G and B sliders and text boxes, so h and l are really green and blue. The enclosing method then declares s from usrData.InforName, i from usrData.InforDEVICE and l from usrData.InforSENSOR. It scans InformationUi_List, matching device and sensor first and then the name. The overlap is the trouble: l is blue in the helper and the sensor id outside it, and i is an entry No inside but a device id outside. A C# local function may declare parameters with the same names as the enclosing locals, so this compiles, but a reader has to keep track of which scope each name belongs to.

I'll rename the helper's channels to r, g, b and the outer locals to name, device and sensor. Within the helper, i and s are used consistently as entry number and title, so I'll leave them alone. I'll also reword the comment that says "s keeps that value" so it talks about name. I'm not extracting anything or changing the flow. The aim is only clear names, and restructuring would risk changing how the null name is handled.

The edge cases stay as they are. When InforName is null, name takes the DriveName of the first entry whose device and sensor match, or "---", and keeps that value for the rest of the loop. The call still passes usrData.R, usrData.G and usrData.B in that order. A test should load a UsrData with a null name, and one with a matching name, and check that the same entry is selected and that the R, G and B controls get the same values as before the rename.